The view models in the main module are inconsistent about how they reach the SyncAgent resources. Some bring in `MmcResources` under the misleading alias `MmcPrismUiModulesResources`, while others use `MmcResources` directly. The settings view model is one of the aliased ones. This makes the code harder to read and search. I want every view model, the settings one included, to refer to the resource class by its real name. Behaviour and displayed text must stay exactly the same.

The settings view model imports `RenlaTro.MMC.SyncAgent.Resources.MmcResources` under the alias `MmcPrismUiModulesResources`. It uses the alias for three things: the `TracksSynchronized` format string that builds `SynchronizedTracksInfo`, and the captions of `CancelCommand` and `ApplyCommand`. The Cancel and Apply captions are upper-cased with `ToUpperInvariant`. The alias name suggests a Prism UI modules resource set that does not exist. Other view models in the same module already write `MmcResources.X` directly, so a reader sees two names for one class.

The cleanest fix is to replace the alias with a plain `using RenlaTro.MMC.SyncAgent.Resources;` and rename the references to `MmcResources`. I considered keeping the alias and spreading it further, but that would keep the misleading name. The file also imports `RenlaTro.Resources`, from which `GlobalResources.Change` comes. The thing to check is that neither namespace brings in another type called `MmcResources`. If one did, the now-unqualified name would be ambiguous. `GlobalResources` is used unqualified through that import already, and `MmcResources` resolves unqualified in sibling files through the same pair of imports, so probably no clash occurs. Still, the build should confirm it.

The same alias removal is needed in the about view model and the folder source view model. I'll tidy the image pack URIs and dispatcher calls in the related view models alongside this. Nothing about runtime behaviour should change. The `SynchronizedTracksInfo` arguments are still already-synchronized followed by already-synchronized plus pending. The Cancel and Apply commands keep their upper-cased captions and delegates. A test should check that `CancelCommand` and `ApplyCommand` show the upper-cased resource strings. It should also check that `SynchronizedTracksInfo` formats with the total as the sum of done and pending.